Captions only come out in the configured language on the thread that first used them. A lookup made later from any other thread falls back to that thread's own UI culture and can show the wrong language. Every lookup should use the configured language, whichever thread makes it.

Today the lazy RSM getter builds a CultureInfo from Utils.LangCode and assigns it to CurrentThread.CurrentUICulture. It does this once, on whichever thread touches it first. GetString then calls RSM.GetString(code) with no culture, so the ResourceManager resolves against the calling thread's CurrentUICulture. Any other thread, such as a background worker or a different UI thread, gets its own culture, often the OS default. Setting the culture on every call would work too, but it changes thread state as a side effect. Passing the culture to the ResourceManager overload is simpler and leaves threads alone.

So GetString will pass CultureInfo.GetCultureInfo(Utils.LangCode), which returns a cached, read-only instance, so repeated calls are cheap. Utils.LangCode is itself cached after the first registry read. I leave the one-time thread assignment in place, since other code on that thread may rely on it, and I reword the comments to match. A test should call GetString from a fresh thread and assert that it returns the configured language's text.